In the handler that disables the Insert key on rich text boxes, the pattern-matched variable is called `textBox` even though it holds a `RichTextBox`. That misleads readers into thinking a plain TextBox is involved. Rename it so the name says what it is, and change no behaviour: the same bindings are added or removed, and the same log messages are written.

Right now `OnDisableInsertKeyChanged` checks whether `d` is a `RichTextBox` and binds it to a local named `textBox`. When the new value is true, it adds a `KeyBinding` on Insert that maps to `NotACommand`, then logs with the control's `Name`. When the new value is false, it looks for the first `KeyBinding` whose key is Insert, removes it if one exists, and logs. The comment above the check already says non-RichTextBox targets are ignored. The variable name therefore contradicts the type test, and in a WPF codebase `textBox` suggests `TextBox`, which is a separate class.

I will rename the local to `richTextBox` and update every use inside the method: the `InputBindings` add, the lookup, the remove, and both `SQL_log` calls. The variable is scoped to the pattern match, so nothing outside the method refers to it and no other file needs to change. The log strings, including their double spaces, stay exactly the same, as does the one-binding-at-most removal. A build that compiles is enough to confirm the change. A test that toggles the property and checks the Insert binding count would still pass untouched.